The common configuration file's location is worked out in two separate places: once for the configuration source and once when opening the configuration here. They can drift apart and point at different files. Every consumer should resolve the setting the same way and open the same file.

Right now Open() reads the CommonConfigurationFile app setting itself through ConfigHelper.CommonConfigurationFileKey. It treats a null or empty value as "not set". Otherwise it joins the value onto AppDomain.CurrentDomain.BaseDirectory and opens that as a mapped exe configuration. ConfigHelper has its own private CommonConfigurationFile property that CommonConfiguration() uses to build a FileConfigurationSource. Any difference in how the two resolve the path means two views of the settings.

Rather than copying the resolution into a shared helper, I'll make that property public and documented as the full path, or null when the program's own configuration file serves. Open() then uses it directly, with no Path.Combine. I'll make the key private so nothing else reads the raw setting.

The null check replaces IsNullOrEmpty. I still need to confirm the getter returns null, not an empty string, for a blank setting. Any other users of the key also need a look, because it will no longer be public.

Tests should check three things:
- With no setting, Open() falls back to the web or exe configuration.
- With a relative setting, Open() and CommonConfiguration() target the same full path.
- With an empty setting, Open() falls back rather than trying to open a blank path.